The EFP totaler and validator files still import DataProvider.Types and Syvetix.Types.EFileCreator, and they spell the DMF check with the full DataProvider.Types.SourceWorkspaceType path. These types should resolve from the Syvetix.EFP side, so these files no longer depend on those outside namespaces.

This totaler reports the annual state tax withheld. Only when sourceWorkspaceType is not DMF does it also add the payments total from TotalPaymentHistory and make the payment check. It imports DataProvider.Types and Syvetix.Types.EFileCreator and names the enum with its full DataProvider.Types prefix. The new IEFPTotaler and IEFPValidator contracts and EFPCore already use SubmissionType, SourceWorkspaceType, IDataProvider and the rest with only Syvetix.EFP.EFPCommon.EFPWebServiceSpace imported. So these names probably now resolve from Syvetix.EFP itself or from that namespace. Keeping the old usings would leave a second route to the same names, and the fully qualified DMF check would bind to DataProvider.Types on its own.

I drop both usings here and in the sibling totalers and validators, and write plain SourceWorkspaceType.DMF. Adding aliases instead would keep the dependency alive. I still need to check that nothing else in these files relies on the dropped namespaces, and that the build resolves the names in one way only. A test should pin that a DMF workspace adds no payments total, and that any other workspace still adds one.